Saved offline games hold the rules configuration record wrongly. The configuration's serializer begins its record with its own '$', but the game instance's record already ends with the '$' that separates records. The save therefore gets a doubled separator and probably does not read back cleanly. The configuration record should begin directly with "R" so saving and reloading a match works.

Today PEDRulezConfiguration.Serialize returns "$R,seed,startingPlayer,playerNum,availablePotions,tokensOnTheFly", with randomSeed, startingPlayer, playerNum, availablePotions and assignTokenOnTheFly as 1 or 0. The game instance's record already ends with a '$', so the two together give an empty record between the separators. The loader probably either stumbles on that empty record or matches the rules record by its leading "R". The cleanest fix is to have this serializer write only its own content, "R,...", and leave the '$' separators to whoever joins the records. I could instead strip the extra '$' where the records are joined, but this record is the odd one out. I'll also update the doc comment so nobody puts the prefix back.

I still need to check the parser that reads the rules record back, and any other caller of Serialize, to make sure none of them expects the leading '$'. A test should save an offline match to its .pexdat and reload it. It should confirm the seed, player count, available potions and token flag come back unchanged, and that the file has no empty record between separators.